Several modules hand the mail-details class names for the kind of mail being sent that its enumeration of mail kinds does not define. Examples are listPrintenSlips, listLA and MailReceipt. As a result those calls do not resolve, and the project does not build cleanly alongside the move of the shared helpers under SelnoDor.GeneralFunctions. Every name the modules already use should be accepted and should map to the correct existing kind. Slip and cost-price lists and the wage-return and annual-statement series count as series. Everything else counts as a single mail.

Right now the enum in objMailGegevens knows only a handful of kinds: the series ones, such as SeriePrintenSlips, SeriePrintenKostPrijs, SerieLoonAangiftes and SerieJaarOpgaves, plus EnkeleMail. Callers throughout the modules use their own names for the same cases, so those references have nothing to bind to. Many files are already being touched to switch their imports from LogiSal.GeneralFunctions to SelnoDor.GeneralFunctions. Those same files are probably where these other names show up.

I could rewrite every call site to use the canonical member, but that spreads across many modules and risks picking the wrong kind in one of them. Instead I will add the callers' names as enum members whose values equal an existing member. Then each name resolves in one place, and the mapping is readable next to the originals. Only the slip, cost-price, wage-return and annual-statement names get series values. Everything else, from AltijdWeer to vanOpslag, maps to EnkeleMail.

Aliasing has consequences I still need to check. Two members with the same value make a Select Case that lists both an alias and its base redundant. Calling ToString or GetName on such a value may return either name, so any code that logs or compares by name needs a look. Some member names are unclear, such as gmail_com, Print and LogiSal. LogiSal in particular now sits next to the namespace rename, so I should confirm it does not shadow or confuse anything. A test should assert that each series alias equals its series value and every other alias equals EnkeleMail. The whole solution should also compile.